The report forms fetch their stored strings (column names, header settings, font names, control names, separators) through more than one helper. This form uses `StringLookup.Get`, while sibling report forms use `StringLookup.gp`. Readers have to know that both do the same job, and any future change to the lookup has to be made in more places than necessary. I want this form and the other report forms to use one shared accessor for these keyed strings. The keys, and every value the report shows or sends, should stay exactly as they are today.

Right now this form fetches its keyed strings through `StringLookup.Get`. It uses that helper in several places: the two `DynamicLanguageColumns` entries, the third setting and two column names in `LocalColNames`, the separator inside `DateTimeString`, and the suffix and field name in the `TRANS_CODE`, `CUST_NAME` and `WORK_USER_NAME` captions. The other report forms in this namespace make the same kind of calls through `StringLookup.gp` and pass the same kind of negative integer keys. So one lookup has two names, and this form uses the other one. The goal is a single entry point, `StringDecryptor.Get`, used the same way everywhere.

The approach is a plain rename at each call site. Every integer key stays the same, and so does every surrounding expression. I also considered keeping `StringLookup` as a thin forwarder so this file would not need to change. That would keep the two spellings alive, though, and the split is the whole problem. Another option is to settle on `gp` as the one name. But `Get` reads better, and it already matches the spelling this file uses, so call sites here only change the class name. Before relying on the rename, I still need to check that `StringDecryptor.Get` returns the same string as `StringLookup.Get` for every key used here. The rename is only safe if the values are identical.

This file has pairings that depend on two lookups producing the same value, and the comments say so directly. Key -1796233246 is both the local-language entry in `DynamicLanguageColumns` and a column name in `LocalColNames`. Key -1796417602 is the foreign-language column name, and it is also the display field passed to `otbWORK_USER_NAME.GetFieldData`. The comment after the column list says the call below it must run only after both lists are filled. If only some of these call sites moved to the new helper, and the two helpers ever differed, the language columns would stop matching their `LocalColNames` rows. The `WORK_USER_NAME` caption would also read the wrong field. So I change every occurrence in the file together, and I leave no call to `StringLookup.Get` behind.

Other strings repeat too. Key -1796284090 and key -1796284839 each supply the third setting for several rows, and -1796317901 supplies it for both language rows. Key -1796285374 appears three times in `DateTimeString` as the joiner between the labels and the two dates. Key -1796286286 closes all three captions. None of these can be changed in only some places, or the settings and separators would become inconsistent across rows and captions. The `"TRANSAC_DATE"`, `"MEMO1"` and similar literal names, the `GetTextString` header calls, and the numeric formats do not go through the lookup, so they stay as they are.

Beyond this file, the sibling forms need the same change from `StringLookup.gp` to `StringDecryptor.Get`. That covers the account buffer keys read back in one form, the font, mask, name and resource keys in the designer setup, and the `GetFieldData` and `FieldDisplay` keys. One comment there warns that buffer keys must match those used in `OnMakeReport`, so both sides have to move together. More files change beyond these, and I still need to search the whole solution for any remaining `StringLookup` callers. After that I can decide whether the old class can be removed or must stay for now.

A test should check that, after the form initialises, the language column names in `DynamicLanguageColumns` equal the corresponding names in `LocalColNames`. It should also compare the third setting of each row against what it was before. `DateTimeString` should be built with the same separators for a fixed pair of dates. The three report captions should come out unchanged when their filters are set, and should stay untouched when a filter is empty.